In ElementFromNodes, the local array that accumulates the averaged nodal stress is called novelStress. The name is confusing and suggests something unusual, not simply the new stress value for the element. It should get a plain, descriptive name so the averaging logic reads clearly. Behaviour must not change.

ElementFromNodes sets up a three-component array and loops over Nodes. Each node adds NodalStress[i] / Nodes.Length to every component, so the array ends up holding the average nodal stress. That array is then assigned to stress, and a NaN check afterwards resets the components to zero. The array's current name, novelStress, is odd and doesn't say what it holds, which is just the element's new stress. I'm renaming it to newStress. It's a local variable, so the rename touches only its declaration, the accumulation inside the loop, and the assignment to stress.

This is a pure rename. The division by Nodes.Length, the loop bounds and the NaN handling all stay as they are, so nothing outside the method needs to change. I'm making similar naming cleanups in Beam and the mesh-plane code at the same time. No new test is needed. Any existing test that checks the averaged stress, or the zero reset when a component is NaN, should still pass unchanged.